The console test types several commands but never checks `texturesmemoryusage`, so that command's answer could break unnoticed. Its answer should carry a non-zero count, since the main menu has textures loaded by then. Also, the app.ini text that turns the cheats console on is copied into several test classes (console, minigames, locations). If the switch ever changes, each copy has to be updated by hand and they can drift apart. The test suite should define that setup in one place, and the console test should check the texture usage answer alongside the other commands.

Today `ConsoleTests` keeps its own `CheatsIni` constant, and the minigames and locations tests each hold a `Cheats` constant with the same language line and `CommandLineInit` line. `ConsoleTests` uses it in three `StartAt` calls and also writes it into an already-used folder's app.ini before `GameHarness.Restart`. In `PlayerOpensTheConsoleAndTypesCommands` the console gets `setstate`, `loggamestates` and `loadlevel`, but nothing asks for texture memory. So a regression in that command's output would pass every test.

I'm moving the cheats text onto `GameHarness`, next to `Start`, `Restart` and `ToMainMenu`, which already hold shared setup. Every test class then reads the same string. I could make the other classes reference `ConsoleTests`' constant, but that ties unrelated fixtures to one another. The harness is where the shell tests' `Folder` helper and the minigames' `ConsoleLine` helper are going as well. Every use in this file, including the app.ini written before the restart, switches over so no local copy remains. The other classes drop their constants and private helpers in the same step. I'll check that nothing else still refers to the removed names.

For the new check, I type `texturesmemoryusage` after `loggamestates` and before `loadlevel`. That way it reports while the main menu is still up and its answer lands in the same captured `answers`. I match it with a regex rather than an exact string because the number depends on what is loaded. `[1-9][0-9]*` rejects zero and leading zeros, so a command that reports nothing loaded fails. The answer ends with two literal question marks after the number, where a unit would probably go. I pin that shape as it stands, escaped, so any change to the message format shows up here rather than going unnoticed.